In the NetBIOS name entry editor, pressing OK with a duplicate name keeps the dialog open, but the typed value and description have already been written into the caller's entry. If the user then cancels, the caller's object still holds those rejected edits. Cancel should leave the entry exactly as it was.

In buttonOk_Click, this.Entry.Value is set from textBoxNetBios.Text and the description is set next (an empty string when the box is in EmptyMode, to keep the hint text out). Only after that come the validity and duplicate checks. On a duplicate, the handler sets DialogResult to None so the form stays open and calls SetErrorAndValidate with the duplicated-netbios message. At that point the mutation is already done, so a later Cancel leaves the rejected values in the caller's object. The existing comment even states this outright.

The smallest fix is to save Value and Description before writing them and put them back in the duplicate branch. I could move the writes after the checks, but the duplicate check probably reads this.Entry, so I'm keeping the order. I still need to look at whether the validity-failure path has the same leak. A test should open the editor on an entry, enter a duplicate name, press OK and then Cancel, and check that both Value and Description are unchanged.